This class is hard to read and maintain. Almost every null check is wrapped in explicit casts to UnityEngine.Object, strings are built through throwaway locals like str1 and str2 with (object) boxing casts, and other locals have names like num and fromPlayerList that say nothing about what they hold. Please tidy the class so it reads like normal hand-written C#, with plain null comparisons and meaningful local names. Behaviour must not change at all: the same null handling for missing or destroyed assets, the same party lists, and the same text for logs and ToSimpleString.

The class wraps a PlayerParty asset and three PlayerUnit slots: playerBack, playerMid and playerFront. The constructor returns early when the asset is missing, which leaves name and all slots null. GetAllPlayersInOrder copies each occupied slot into a list. GetNewFromPlayerList builds a party from up to three units and logs an error for a bad count. ToSimpleString builds a per-slot health summary and replaces it with a "whole party" message when no occupied slot is alive. Every one of these null tests is written with explicit casts to UnityEngine.Object, as in ((UnityEngine.Object) x != (UnityEngine.Object) null) or the inverted form !(... != ...).

Those casts add nothing as long as PlayerParty and PlayerUnit derive from UnityEngine.Object, which the casts themselves imply. In that case the compiler already picks Unity's overloaded == and != operators for a plain comparison against null, so a destroyed asset still counts as missing. I want to confirm that both types really inherit from UnityEngine.Object, probably through ScriptableObject, before relying on this. If either one only converts to it, a plain comparison would fall back to a reference check. I also rewrite the constructor comment so it still explains why a plain == null is enough.

I am deliberately not touching the null-conditional calls such as this.playerBack?.GetCopy(). The ?. operator ignores Unity's overload and checks only the reference. The explicit guard before each call already runs the Unity-aware check, so a destroyed unit never reaches the copy. Keeping both exactly as they are keeps the behaviour identical. The (PlayerParty) null argument in GetNewFromPlayerList is different: dropping that cast only compiles cleanly if no other constructor overload accepts a reference type as its first parameter, and that still needs a check. I leave the count guard and its error message text exactly as they are, because this is a pure cleanup. Passing a string instead of an (object)-cast string to Debug.LogError logs the same message.

In ToSimpleString, the str1/str2 pattern becomes a single text variable built with +=. That is equivalent because str2 was always derived from str1 and folded back into it with "|\n" appended. Removing the (object) casts on floats and ints does not change the output, since string concatenation boxes and formats them the same way. The all-dead branch still resets text and then builds the name list, so the replacement behaviour stays the same. I rename num to count, playerUnitList to players, and fromPlayerList to party. Nothing outside the class sees these locals, so no other code has to change.

The edge cases to keep in mind are an entirely empty party and a party whose only occupied slots are dead. The empty party passes the all-dead condition, because every slot is null, and ends with the count-zero text. A party with one occupied slot ends with " is dead", and one with two or three occupied slots ends with " are dead". A party built from a null asset keeps a null name, so its summary starts with just the newline before the rewrite of the all-dead text. None of this logic changes, but it is exactly where a hasty edit could slip.

A test should pin down ToSimpleString output strings for a fully alive party, a partly dead one, an all-dead one with one slot and with several slots, and an empty party. For each it should check the withDebug true and false variants. It should also check that GetAllPlayersInOrder skips null and destroyed slots and returns copies in back, mid, front order. It should check that constructing from null or a destroyed PlayerParty leaves name and slots null, and that GetNewFromPlayerList fills slots by index and logs an error for more than three units.